The visitors report misbehaves in two ways. When I pick a single day, visits made on that day often don't appear. The date match seems to depend on the machine's regional date format and on a date-formatting function in the query, so it is unreliable or errors outright. On rows whose user is not '0-0', the visitor code and contact person print blank or wrong. They should show the visitor's code from the visitors master and the name of the user who recorded the visit. I need the per-day report and these two columns to be trustworthy.

The report fills its data table from one of three queries chosen by Type. The Type == 1 branch selects one day's visits. It does this by wrapping VisitDate in Format(VisitDate,'dd/MM/yyyy') and comparing the result to pVisit.ToShortDateString(). That comparison only holds when the machine's short date pattern happens to be dd/MM/yyyy. It also relies on a Format function that the database engine may not offer. The new visitor tests probably look for "no such", "syntax error" and "SQLite error" in the printed output for this reason. A visit stored as '2026-12-10 00:00:00' should match the tenth whatever the culture, and here it does so only when the short date pattern is dd/MM/yyyy.

For the filter, I plan to stop formatting the column and compare VisitDate directly. The range starts at the chosen day and stops before the next day, with both bounds written as yyyy-MM-dd using CultureInfo.InvariantCulture and delimited with #. A half-open range still catches rows that carry a time part, and it does not depend on the user's locale. I could instead format pVisit as dd/MM/yyyy to match the SQL side. That would still leave the Format call in the query and tie correctness to string layout, so I prefer the range. I still need to check that SQLHelper and Functions.GetTableData accept #…# date literals against the real data file. Another query in the project may already use that form, and I should confirm it.

The second problem is in the fetch handler's branch for ordinary rows. It looks up sVisitorCode from LegalVisitors by FullName, and sContactPerson from Users by sUserCode. Both calls pass the field name first and the table second. I expect SQLHelper.GetFieldValue to take the table first and then the field, so each call asks for a table named "Code" or "Name" and gets nothing. I will swap the first two arguments in both calls and leave the SqlText escaping of the where clauses as it is. I should also look for other GetFieldValue callers in this report with the same inversion.

The visitor tests should pin down several cases. The per-day report for the tenth must list Anil Mehta and Kavita Rao, and must not list the eleventh's visit or the '0-0' row. The visitor code must print V1 or V2, and the contact person must print "Clerk Sharma" from the Users table. No database error text may reach the page. Running the per-day case under a culture other than dd/MM/yyyy would guard against the regression coming back.